Date-range reports and lists silently miss records on databases with a long history. Dates are stored as text, so queries read only a fixed window of rows and then filter by date in code. Anything outside that window is never considered. This affects service transaction lists, service lines, delivery schedules, rollbacks, sales, tax payable, period totals, activity counts, customer refunds and e-filing summaries. On a busy shop, totals come out low and older ranges come back empty. Every query that is filtered by date should consider every stored row, so results and totals are complete for any range.

Today, every date-filtered query in this data-access file caps how many rows it reads. Most use a fixed LIMIT 5000. The service transaction list and the service line listing instead compute a scanLimit of Math.Clamp(maxResults <= 0 ? 500 : maxResults * 4, 100, 2000). After that, the code parses the text dates in C# and keeps the rows in range. The comments already admit the cost: matching rows older than the window are not returned. Several queries sort ascending, such as the service lines, the tax payable sales and services, and the e-filing sales and service reads. For those, the window holds the oldest rows, so recent activity is the part that gets dropped. The aggregates are worse. AggregateServicePeriodTotals, AggregatePurchasePeriodTotals, the misc totals and the activity counts have no ORDER BY at all, so the 5000 rows are whatever SQLite returns first.

The root cause is that dates are stored as text in a configurable format. SQL therefore cannot do the range filter, and the cap was a guard against loading huge tables. That guard turns a performance concern into wrong answers. A report total that quietly leaves out rows is worse than a slow report.

I could raise the limits or derive them from maxResults, but any finite window brings the same silent truncation back once the data grows past it. Filtering in SQL would need a reliable way to turn the stored text into a comparable date across every configured format. That is a larger change, probably involving a schema or storage migration, and it is out of scope here. So I am dropping the LIMIT clauses and the scanLimit computation entirely, keeping the existing ORDER BY clauses, and leaving the in-memory parse and filter exactly as they are. Where a maxResults cap exists, it is still applied after filtering. In the tax payable path, for example, lines.Take(Math.Max(1, maxResults)) stays as is. So callers still get bounded result lists, but those lists are now drawn from the full set of matches.

The comments have to change with the code. Several of them describe the window: "underlying query still reads at most 5000 rows per table", "The query reads the oldest 5000 sales", and the scanLimit explanations. I am rewriting these to say every row is read. Left alone, they would mislead the next reader. Outside this file, callers that pass Math.Max(maxResults, 5000) into their browse-core methods should pass int.MaxValue instead. The transactions summary query in TransactionsBLL also carries a LIMIT 5000 and needs the same treatment. I should check whether any other browse-core method still has its own LIMIT or uses the count parameter in SQL in a way that breaks with int.MaxValue.

A few edge cases need attention. Memory and latency now grow with table size; that is an accepted trade for correctness, but it is worth watching on the largest tables. The ordering still matters for output order after the filter, so I am keeping it. Cancelled-status filters and the DateDelivery non-empty checks stay in SQL, since they do not depend on dates.

Tests should seed more than 5000 rows, and more than 2000 for the service transaction list, with the target range placed outside the old window. That means the oldest rows for descending queries and the newest rows for ascending ones. The tests should then assert that the matches appear and that period totals and counts equal the full sums. A small-maxResults test should confirm the result cap still holds after filtering.